When the dialog returns the special OJ.V(58019) choice, the code still goes on to open the file as if a normal entry had been picked, for both KV and CV. Separately, the tax-file save path comes out wrong when the directory lacks a trailing separator. Both should behave correctly.

Right now the branch that clears WV.Checked and calls QE on QV.Controls[13] is followed by a separate if, not an else. It probably fires on the OJ.V(58019) value, and the existing comment says that value also reaches OZ. Since it never equals OJ.V(61617), OZ(dialog.KV) runs too. The CV block has the same shape, so the O != 18 opening logic also runs on that value. Making the second check an else if on the preceding branch keeps the special value out of the open path. The comment should then say the opposite of what it says now. A normal choice, and the OJ.V(61617) choice, behave exactly as before.

The save path is built with taxFileSaveDir + text4, which glues the two together with no separator unless the directory already ends in one. Path.Combine adds a separator only when needed. I need to check that text4 is never a rooted path, because Path.Combine would then return text4 alone. Tests should pin down that the 58019 choice no longer opens anything for either KV or CV. They should also check that the path is correct whether or not the directory has a trailing separator.